The UI tests in this file still press some buttons by calling PerformClick on views looked up by resource id. That skips what a person actually does on the screen. It also bypasses the Start host's line commands, which other tests already use. I want every step in these tests (adding beams, confirming, removing) written as the same on-screen actions a user would type, such as "tap …". The tests should then exercise the real tap path and read consistently.

Right now this test file has a private Click helper. It finds a view by id in Host.CurrentActivity and calls PerformClick on it. The beam tests use it for LayoutActionButton_Add, EditTab_AddButton and LayoutActionButton_Remove, and mix it with AppDriver.Do("tap YES") and similar calls. PerformClick skips the route a real tap takes. The host now has a better route: "tap TEXT" goes to the view showing TEXT, the action button labelled TEXT, or the view named TEXT. The click reaches the nearest view or container that takes it. So the id lookup is no longer needed.

I'm dropping Click and writing each step as a line for AppDriver.Do. The floating add and remove buttons become "tap LayoutActionButton_Add" and "tap LayoutActionButton_Remove". I'm counting on the host's rule that a clickable view with no text is named by its id's name. The edit tab's add button becomes "tap ADD", which works because the test already asserts that "ADD" is shown. Do takes several lines, so related steps go in one call, for example the remove and the "tap YES" confirmation. Other test files are moving off PerformClick, TapRow and direct Text or Progress setting in the same way.

One risk is that a name could be ambiguous. "ADD" might match more than one view in the top window, and the action-button label and the id-based name might resolve differently. That still needs a check. The existing assertions are unchanged and should still pass: Beam 3 after adding, the "Save Changes?" dialog, the "Beam Deleted!" toast, and the final three beam names. If they do, the tap route reaches the same handlers PerformClick did.